The precompiled site's object factory still lists creators for nearly every page: the admin and about pages, the utilities, material return, PO release, requisition, analyze, receiver, find and labor pages. The assembly it belongs to should cover only the core shell the site currently brings up: the default page, the master pages and the handful of entries grouped beside them. As long as it lists the rest, the factory ties this assembly to page classes and code-behind that are not ready for it, and the project cannot build cleanly. The factory should list only the pages the site serves at this stage.

FastObjectFactory_draravik is a private-constructor holder of static methods, one per compiled page or master. Each one, such as Create_ASP_default_aspx or Create_ASP_main_master, just news up the matching ASP class and returns it as object. Today it has a creator for new, laboradmin, awadmin and about, then default and a few more entries, then main_master, and after that a long tail: the utilities pages, materialreturn, porelease steps 1 to 3, requisition, analyze, receiver steps 1 to 3, find and labor. Every one of those creators is a hard compile-time reference to a type in the ASP namespace.

The site is being brought up around a small core. Code-behind classes are going in for Logon, BadVersion, DeploymentError, the Light and Main masters and the Global_asax application class. The generated pages' ApplicationInstance property is also being pointed at ASP._global_asax in place of the bare _global_asax, or in one page global_asax. The factory, though, still drags in every page in the application, so this assembly can only compile if every one of those page types, and everything they inherit from, compiles alongside it. That is the coupling I want to cut. A page type existing is not enough to keep it here. For example, porelease_3_finishrel_aspx still has its own source and is being touched for the ApplicationInstance change. Its creator still goes, because this factory should describe the core set and not the whole site.

I could add stub classes for the missing pages so every creator keeps resolving. That would be dishonest scaffolding, though: it would make pages look servable when their code-behind is not in place. Trimming the factory to the core matches what the site actually does right now. When a module such as requisition or receiver is wired up properly, its creators can come back, probably in whichever factory goes with the assembly that compiles those pages.

The entries I keep are Create_ASP_default_aspx, Create_ASP_main_master and the few methods between them; I am not touching those. The class keeps its private constructor and stays inside the existing pragma warning 436 block, whose restore still closes it. One thing I still need to check is how the runtime uses this factory. If something looks up creators by name for pages that are still deployed, it has to fall back to ordinary reflection-based construction and not fail. I have not confirmed that, so it needs a look before I rely on it. I also need to check that nothing else in the project calls the removed creators directly, although as private statics that is unlikely.

Beyond this file, the other pieces must line up. The ApplicationInstance casts must name ASP._global_asax, and that class has to derive from RentaNix.Global_asax. The masters' code-behind types need the fields the markup expects, such as MainContent on LightMaster and ASPxNavBar1 and ContentSplitter on MainMaster. Logon, BadVersion and DeploymentError must derive from BasePage so their compiled pages still build on them. If any of those is wrong, the trimmed factory still will not compile, because it references default_aspx and main_master.

For testing, I want the project to compile with the reduced factory. Each remaining creator should return a non-null instance of exactly its named type, for example Create_ASP_main_master yielding an ASP.main_master. Requesting the default page under the Main master should render. I also want a check that the factory has no creator for any of the pages left out, so that a later edit cannot quietly put the coupling back.